The animal scripts use throwaway local names like axx, x, rrr, ppp and ddd that say nothing about what they hold. This makes the radar insertion, the hit handling and the turning logic hard to read and review. I want these locals renamed to names that say what they are, such as distances, hit power, angles and counters. Behaviour must stay exactly the same.

In boar_sc, Radar() computes the distance from the boar to Ana.aaaa into a local called axx. It then walks the first 10 entries of Ana.rn and, at the first entry whose mes is larger, inserts a new radarnesne and calls RemoveAt(10). The name axx hides that it is the same quantity as the entry's mes field, so I'll call it mes. That matches the field, and the pigeon's Radar is getting mesafe for the same idea. HitFromAAAA takes a parameter x that is only subtracted from eng. I'll call it hitpower so the damage meaning reads at the call site.

This is a rename only. The comparisons, the Insert/RemoveAt(10) pairing and the early returns on mode==0 keep their current form. The duplicated mode check stays as it is. I still need to check for any callers that pass the argument by name, probably through SendMessage, which passes by position. Other animal scripts get the same treatment. A test would pin down that the radar ordering and the eng reduction come out identical before and after the rename.